The editing tests never exercise the preference that makes the arrow keys rotate the selection instead of moving it. A user who picks that setting expects the right arrow to turn the selected bricks a quarter turn about the vertical axis, and Ctrl+Z to turn them back exactly. Nothing checks this today, so a regression in the key mapping or in undo would go unnoticed. The suite should cover this case, starting from a saved preference the way a real user would have it.

The editing job tests drive the app with simulated keys and check brick state afterwards. The one just before this case hides a brick, undoes with Ctrl+Z, checks it reappears, then calls Discard. None of them covers the arrow-key behaviour chosen in preferences. The default probably moves the bricks, so the rotate mapping only runs when the stored config says so. To get there the test has to begin with that preference already on disk.

Job.Run takes a prepare callback that receives the run directory. I'll use it to open persistent/PlayerPrefs.json, parse it with JObject, set BelleMexConfig_Json to a config with KeySetForArrow equal to 1, and write it back. I still need to check that 1 is the rotate setting. This mirrors how a user's saved choice is loaded, unlike flipping an in-memory setting from inside the coroutine, which could miss the startup config path. It needs System.IO and Newtonsoft.Json.Linq imports. I'll reuse the TwoBricks fixture and model.ldr like the other jobs.

In the coroutine I select all, record Parts[0].TransformMatrix, press RightArrow, and check for a quarter turn about the vertical: m00 near zero, |m02| near one, m11 near one, all within 1e-4. I accept either sign on m02 because the rotation direction isn't the point. Then Ctrl+Z should restore the matrix, compared with Unity's == operator. The == check is not exact equality: Unity compares Matrix4x4 column by column using Vector4's ==, which allows a small epsilon, so tiny float drift from an inverse rotation would still pass. Discard closes the job as the others do.